The receipt printing routine reads its layout from saved template rows. The object name and the header name taken from each row sit in variables called str1 and str2. These names say nothing, so anyone reading the long chain of "gen_…" comparisons, or the "bas_gen" check, has to trace back to find what is being compared. The same kind of generic naming shows up in neighbouring template and form code. The variables should carry names that say what they hold. Printing behaviour must stay exactly the same.

The print routine has two loops. The first walks the rows of dt2. It splits each "obje" value on '/' and keeps the first part in str1, the object's name. The next parts are read as top, left, width, height and the style values. str1 is then compared against a long run of names: "gen_antetr" for the letterhead image, and "gen_antet1", "gen_carikod", "gen_tutar", "gen_yazitutar", "gen_bakiyeparaturu" and others, each of which sets rt.Text. At the end, every object except "gen_antetr" is rendered with doc.RenderDirect. The second loop walks dt3. It splits "baslik" the same way, keeps the first part in str2, and prints only headers whose first seven characters are "bas_gen".

The logic itself is clear enough. The trouble is the names. str1 and str2 say nothing, although the trailing "//adi" comment already admits that the value is the object's name. In a block of about forty comparisons, a reader keeps having to remember what str1 holds. I want names that match what the comment says and what the project already uses: ad for the object name and ad2 for the header name. The numeric suffix follows the existing pairs top/top2, left/left2 and yazi/yazi2, so the second loop's variables still read as a matching set.

One option is to turn the if-chain into a switch on the name, or into a lookup table. The code suggests it, because each branch except the "gen_antetr" image branch only assigns rt.Text. I am not doing that here. A switch changes the control-flow shape and mixes a readability rename with a structural change, so it would be harder to check as behaviour-neutral. Each comparison and each assignment stays exactly as it is. Only the identifier changes, in the declarations, in the assignment from bol1[0], in every comparison, in the "gen_antetr" image check, in the final RenderDirect guard, and in the "bas_gen" Substring test.

The main risk in a rename like this is a collision. ad and ad2 must not already be declared anywhere in the method, including inside the nested blocks. That covers the try block around the image and the block that declares its own rt. If either name already exists, the compiler reports the conflict or the outer name hides a meaning. I will search the method for both names before committing. I also have to catch every use of str1 and str2. If one is missed, the build fails, because the old declarations are gone, so the compiler does that check for me. The comments around the chain mention no variable names, so they stay valid as they are.

The same cleanup applies to nearby files that have the same kind of naming. In the template renderer, text2 becomes rt, matching this routine. In the caption editor, str becomes onek (the prefix) and str1 becomes iliskilikod (the linked-object code written into the Tag). In the movement form, text and text2 become secilitur and seciliaciklama, the saved combo selections. Each of these is also a local-only rename, and each needs the same collision check inside its own method.

Testing should show that nothing observable changes. The project has to build cleanly. A receipt printed from an existing template should come out the same before and after: the letterhead image, the antet lines, the address on two lines, the amounts in figures and words, the cheque date left blank when it is empty, and the "bas_gen" headers at the same positions. A template object whose name matches no branch should still print as an empty styled box.